The XML reader hands out the attributes of the element it is currently reading as a bare generic list of attribute values. Element load callbacks and helpers should instead get a dedicated collection type that says what it holds, while reading itself behaves exactly as before.

Right now `XmlReadManager` keeps a readonly `List<AttributeValue>` in `_currentElementAttributes`. It creates that list in the constructor and exposes the same instance through `CurrentElementAttributes`. I want the field and the property to use a named type for "the attributes of the element being read". I'll declare that type next to `AttributeValue` and have it derive from `List<AttributeValue>`.

Deriving, rather than wrapping the list, keeps the work small. Every existing use of the property (indexing, Count, foreach, Add, Clear) still compiles. A caller that assigns the property to a `List<AttributeValue>` variable still works too. The only callers that break are ones going the other way, expecting the new type but being handed a plain list. I still need to look at the callback signatures and helpers in the part managers for that case.

The field stays readonly and is still created once in the constructor, so how the one instance is reused from element to element does not change. A test should read elements with several attributes and confirm that `CurrentElementAttributes` still yields each attribute's qualified name and value as before.